The island window that opens before a voyage on the global map has nothing to read from. Nothing remembers which island is being sailed to or what speeding the voyage up costs, so the window cannot show the island's data. It should show them for any island, including one not yet on the map.

Today IslandsSystem can look an island up by index through GetIsland or by position through FindByPosition. It keeps no record of which island the open island window is about. The window's view, and the Go step that hands the island to SailOut, both need that island. The acceleration cost also has to be kept somewhere so the window can show it. Passing these through every call would mean touching the MapSwimWindows open path. I would rather keep a small piece of state on the system the window already resolves: a Using property plus a stored cost, set together by Use(index, accCost).

The edge case is an index that GetIsland does not return, for example a coming-soon island not yet on the map. Rather than return null, I build a fresh ModelIsland with just that Island index, so the view and SailOut still get a usable model. A test should open the window for such an island, press go, and check that SailOut.Island carries the right index.